The toggle guard in ShootModeChange checks the camera's entry state by casting camPos to an int and comparing it with 0. The exit check already uses the cameraPosition enum. The entry check should also use the named enum value, so both halves read the same way and the meaning is clear.

ShootModeChange flips isShoot only when the camera is resting. On entry that means (int)camPos == 0, and on exit it means camPos == cameraPosition.Shoulder. Presses during the camera move are ignored, so the coroutine never restarts halfway through. The entry test relies on whichever enum member has the underlying value 0. That is fragile: if the members are reordered or a new first member is added, the guard quietly stops matching. The cast also hides the intent. I want to compare with cameraPosition.Standart directly. Going by the existing comment, that is probably the member at 0, but I should confirm it in the enum before relying on it. I'll also update the comment to name Standart.

The precedence stays as it is. && binds tighter than ||, so the expression is still (entry case) || (exit case). Alongside this, other files get similar tidying: redundant delegate constructors, casts and ternaries go away. A test should check three things. Entering shoot mode works only at Standart. Exiting works only at Shoulder. A press while camPos is in any other state changes nothing.